The backend test class carries a test, PowerControllerGrantsTheUsersRightsAndRefusesOthers, that seeds t_csrypriority rows directly and then checks PowerController's answers for ordinary rights, special rights and a refresh. The rights-lookup code it goes through is being reworked in the same change, and this test should no longer live in this class. The wanted outcome is a test class without it, while the label-template and other tests keep running unchanged.

Right now the test inserts rows for op1 and op2 into t_csrypriority with raw SQL. It sets LoginUser.UserCode to op1 and asserts four things. IsHasPower is true for 商品销售 and false for 商品历史销售单管理修改销售单. IsHasSpecialPower is true for PifaRate. Casting PifaRate's number to Enum_Power does not grant anything. It then grants one more right and checks that the right appears only after PowerController.RefreshPower.

The operator-rights queries in the logic layer are changing at the same time. Their SqlCeParameter names for csry_id now come from a call on rvOgsZAno94uIAYO2S.vPRSCC6E8TNqP7Wa8r whose result is unclear to me. The SQL text still says :csryid. Because this test builds its rows with hand-written SQL and reads them back through that query path, it is tied closely to the storage details being reworked. I am taking it out of this class rather than rewriting its setup against parameter names I cannot read. Another test in the class, LabelTemplateSavedThroughTheControllerLoadsBackWithItsControls, stays as it is, with its [Fact] attribute still in place.

Removing the test also drops some coverage. This test is what pins down the separate numbering of special rights, the op1/op2 isolation, and the need to call RefreshPower before a newly granted right counts. I still need to check whether other tests cover PowerController. If none do, a replacement should assert these same behaviours through the rights-saving path instead of through raw inserts. The Exec helper and the SqlCeParameter import probably still have other users; I need to check that before anything else is touched.